The relation attributes on our entity classes describe query direction with a confusing mix of names: Forward, Backward, Inverse, ParentToChild, ChildToParent, ParentOnly and ChildrenOnly. The same word does not even mean the same thing everywhere. Forward marks child collections on CompanyLocation but parent references on ReceiptStaff, and ChildToParent sits on a child list. Anyone reading or writing a relation property cannot tell from the attribute whether it fetches a parent or children. We want one clear pair of names, used the same way on every entity in the model, so each attribute plainly says which side of the relation it queries.

Every navigation property in the model carries a RelationProperty attribute that names the relation and a QueryDirection. In the CompanyLocation class, the single-entity properties (Addresses, CompanyInfo, InvGroup, TaxGroups) use QueryDirection.Backward. The ReadOnlyEntityList properties (InvQtyAudits, InvStoreQuantities, ReceiptHeaders, ReceiptStaffs, TimeClocks, the Wkst totals, Zouts, the receipt, service, transfer, cash drawer, loyalty, PO, receiving and request-stock lists) use QueryDirection.Forward. On its own that is consistent. Across the model it is not.

The other entity classes use several vocabularies. ServiceObjectDataRow uses Forward for children and Inverse for parents. InvStoreQuantity uses ChildToParent on its InvSNs collection and ParentToChild on its CompanyLocation, Inventory and InvGroup parents, which reads backwards. ReceivingHeader and RequestStockHeader use ChildrenOnly and ParentOnly. ReceiptStaff uses Forward on its parent references, the opposite of what CompanyLocation means by Forward. The meaning lives in the property's return type, not in the attribute, and that is the problem. Probably the synonyms grew because different generators or authors each picked their own.

I'm settling on two names that describe what the query returns: ParentQuery for a property that resolves a single parent entity, and ChildQuery for one that returns the related children. Adding more aliases or documenting the existing ones would keep the ambiguity alive. A two-value vocabulary tied to the shape of the result is something a reader can check at a glance. In this class that means every Backward becomes ParentQuery and every Forward becomes ChildQuery. The relation names, the property types and the getter bodies stay exactly as they are. Only the direction argument changes.

The trap is that this is not a mechanical rename of one old name to one new one. Forward maps to ChildQuery here, but in ReceiptStaff it maps to ParentQuery, because those properties return a single CompanyLocation, CompanyInfo, Employee or ReceiptHeader. ChildToParent on InvSNs has to become ChildQuery, not ParentQuery. So for every attribute I decide by what the property returns: a single entity gets ParentQuery, and a ReadOnlyEntityList gets ChildQuery. I also check that each relation name reads parent_child with the current class on the expected side. For CompanyLocation, relations like CompanyInfo_CompanyLocation are parents and CompanyLocation_InvQtyAudit are children, which matches.

Beyond this class, the same treatment applies to every entity that uses RelationProperty, including ones I haven't opened yet. The QueryDirection enum itself needs a look. I expect it to gain the two new members, and the old members probably should go away so a leftover use fails to compile instead of silently meaning something. Whatever code reads the attribute's direction, likely in the relation or query layer, has to branch on the new values. I need to check that it doesn't still switch on the retired names or on their numeric values.

For tests, I want a reflection check over all entity types. Every property with a RelationProperty attribute whose type is a ReadOnlyEntityList must declare ChildQuery, and every one returning a single entity must declare ParentQuery. That pins down the mixed-up cases like ReceiptStaff and InvStoreQuantity. A behavioural test should also confirm that loading CompanyLocation.InvStoreQuantities and InvStoreQuantity.CompanyLocation still returns the same entities as before, so the consumer of the direction value is proven to still work.